The agent channel test sends one trace over each channel and checks that a bundle arrives from each. It only exercises the easy paths. It never covers a command stream file that the agent cannot open yet because the profiler still holds it. It also never covers a TCP packet that reaches the agent in two reads. The agent's retry and reassembly logic for these cases can break without any test failing. The test should cover both cases and require a bundle from each.

Today the test sends a TCP trace, a pipe trace and a command stream file, then keeps sending UDP until it sees bundles for 5_000_003, 5_000_004, 5_000_005 and one each from the unicast and multicast ranges. The file goes through SendFile, which writes the stream into a staging folder and moves it into the watched folder. By then the file is closed, so the agent always opens it on the first try. The TCP trace goes out as one write, so the agent probably reads it whole. Neither the retry nor the reassembly path is ever reached.

For the file, I am changing SendFile to open the stream with FileShare.None before the move and to return that FileStream. The test wraps it in a using block. Inside the block I wait for "Unable to open memory map" to appear in the run log. Disposing the stream then frees the file, and 5_000_005 must still arrive, which shows the agent tried again rather than giving up. I use the log text to confirm the refusal actually happened. Without it, the hold could end before the agent ever looks at the file.

For TCP, I flatten AgentRun.Trace(5_000_007) into one byte array. I open a TcpClient to the TraceTcpListeningPort from Settings and write the first 40 bytes, pause 200 ms, then write the rest. The pause makes it likely the agent sees two separate reads, so the packet crosses a read boundary. The final check adds 5_000_007 to the required ids, so both new cases are covered by the same wait as the other channels.